Trimming to a target size that gives only a width goes wrong when the sheet part is turned by 90 degrees, as on a long-edge-fed sheet. The part should keep its full width and be trimmed only across the turned direction. Instead the trim comes out wrong.

CalculateTrimSizeRotate90 swaps width and height before clipping. It builds the rotated trim size from trimSize.Height ?? Length.ZeroPT, so a missing height becomes a zero target. With TrimToTarget, the width trim then becomes (sheetPartSize.Width - 0) / 2, which removes the whole width. The height trim is also guarded by trimSize.Height != null, but in the rotated frame the part's height comes from the requested width. So with a missing height, the 190 mm target is never applied to the part's height. I want to clip in the unrotated frame against sheetPartSize.Swapped() and then swap the result. A missing height should then mean "keep the part's width": use sheetPartSize.Width when trimming to target, so the width trim comes out as zero. The height guard should check the swapped value. I'll update the summary comment to say this.

The test runs two pages on a long-edge-fed sheet and trims to a 190 mm width with no height. It should pin down that the single 297 x 210 leaf keeps its 297 and loses 10 mm at top and bottom, giving the box "0 10 297 200". I still need to check what ClipMaxTrimSize does with a null height. That matters because the non-target path still falls back to zero.